The `RandomBamboo` generator keeps three parallel lists describing the rooms that branch off the current one: where each branch starts, which directions it may open, and how big it is. They are named `fAC`, `fAD` and `fAS`. Those abbreviations say nothing about their contents, and only the inline comments explain them. That makes the branching code hard to follow and easy to mix up. I want these lists to have descriptive English names that match what they hold. Generation behaviour must stay exactly the same.

In the branching step, the code checks each of the four flags in `d`. For every flag equal to 1, it picks a random half width `wr` and half height `hr` with `Random.Range (3, 9)`. It then appends three items, one to each list. A start position goes into `fAC`, computed from the matching corridor end (`fx`/`fy`, `bx`/`by`, `lx`/`ly` or `rx`/`ry`). A four-element direction mask goes into `fAD`. The size pair `(wr, hr)` goes into `fAS`. The three lists are parallel, so the same index refers to the same branch in each. The only clue to this is the trailing comments, which describe them as the fission start, the fission direction and the fission map size.

The need is readability, nothing more. Someone reading later code that indexes `fAC[i]` alongside `fAS[i]` has to scroll back to the declarations to remember which is which. The class already uses "fission" vocabulary in `nowFission` and `fissionStrat`. So I am going with `fissionStarts`, `fissionDirections` and `fissionSizes`, which extends that existing naming. I considered folding the three lists into a single list of a small struct. That would make the index alignment structural instead of conventional. But it would add a new type and change how every consumer reads the data, which goes beyond a rename. I will keep the parallel lists and the comments as they are.

The fields have no access modifier, so they are private to this class, and nothing outside the file can refer to them. Inside the file, every other reference to `fAC`, `fAD` and `fAS` has to be renamed too. That probably includes the code that consumes these lists to build the next rooms and any place that clears them between passes. I will search the whole file rather than rely on the branching block alone. If Unity serialization were involved, a rename could drop saved data. These are private and not marked serializable, so that is probably not a concern here, but it is worth a quick check.

Behaviour must not change. The order of the `Random.Range` calls and the order of the appends stay identical, so the same seed produces the same layout. A sensible check is to run generation with a fixed seed before and after the rename and compare the resulting room positions, direction masks and sizes. The three lists should also keep equal lengths after each branching step.